The mini-task manager reads poorly because of confusing names. Loop variables that hold a single item have plural names (`childs`, `taskObjects`, `tasks`). A spare local copies a field that is only used once. A cast in `finishTask` looks as if the task could be a different type. The game manager has a similar problem: it stores the current distortion level in a variable called `currentRound`. These names make the task and distortion logic harder to follow and review. I want the code to say what it means, with gameplay behaviour unchanged.

Right now `CreateTaskObjects` destroys every child of `taskParent` in a loop whose variable is called `childs`. It then instantiates one prefab per active task, up to `maxTaskCount`, into a variable called `taskObjects`. Each iteration holds exactly one child or one object, so the plurals mislead. In `CheckInventory`, the loop over `currentTaskAndTheirObjects.Keys` names each key `tasks` and copies `tasks.taskObject` into a local also called `taskObjects`. That local collides in spirit with the GameObject variable of the same name in `CreateTaskObjects`, even though here it is the thing compared against `item.name`. In `finishTask`, `currentTaskAndTheirObjects.Remove((MiniTask_SO)task)` casts a value the dictionary already keys on. The parameter is probably already a `MiniTask_SO`, so the cast is noise, but I will confirm the signature before dropping it.

I plan to rename to singular forms (`child`, `taskObject`, `task`) and compare `item.name == task.taskObject` directly instead of through the alias. I am not restructuring anything, because the goal is readability with identical behaviour. In the game manager, `currentRound` actually holds `distorter.currentDistortion`, and the thresholds at three quarters, half and a quarter of `roundTimeInSeconds` compare it against distortion levels 1, 2 and 3. Renaming it to `currentDistortion` makes those conditions read correctly, and the logic stays untouched.

Every rename is local in scope, so there are no callers to update. Removing the cast only compiles cleanly if `task` already has the key type, which the compiler will confirm. `finishTask` removes from `currentTaskAndTheirObjects` while `CheckInventory` is iterating its keys, and that deserves its own look separately. A test should confirm that a task whose `taskObject` matches an inventory item name still gets finished and that its UI entry is rebuilt. It should also confirm that distortion still steps through levels 1, 2 and 3 at the same time thresholds.